The WinUI forms no longer build cleanly because the plain name DataSet in the Telbelor.WinUI.Forms code is no longer understood to mean the ADO.NET System.Data.DataSet. This happens in the user, shift, main group, sub group, product and customer combos of the report filter form, and in many other forms. Every place that loads a lookup list into a DataSet and binds a combo or value list from it should again compile and clearly use System.Data.DataSet. The forms must behave exactly as before, loading the same data and binding the same tables.

Each of these handlers follows one pattern. It creates an empty DataSet, replaces it at once with what a data-access call returns (m_UserDA.FindAllUser, m_RestShiftDA.FindAllShift, m_ProductMainGroupDA.FindAllMain, m_ProductSubGroupDA.FindAllSubMain, m_ProductDA.FindAllProductInMainAnbar, m_CustomerDA.FindAllCustomer and others), and then binds a combo to a table picked by name, such as "Users", "RestShift", "Product" or "Customer". The data-access methods probably return System.Data.DataSet. The forms refer to that type through the short name DataSet only.

The short name no longer resolves to the ADO.NET type in the Telbelor.WinUI.Forms namespace. Probably another type called DataSet has become visible there, either through a using directive or through a type in an enclosing namespace, so the name is ambiguous or binds to the wrong class. One form gives a clear hint. It already declares System.Data.DataSet DS = new DataSet(), with the left side qualified and the constructor not, so that line is qualified on only one side. The companion DataRow usage next to the expense-center value list stays unqualified. That suggests only the DataSet name collides, though I still need to check where the competing type comes from.

I am choosing to write System.Data.DataSet in full at every site, on both the declared type and the constructor. I considered a file-level alias, using DataSet = System.Data.DataSet, which would be smaller. It would have to be repeated in every affected file, though, and it can be shadowed again by whatever introduced the clash. Renaming or removing the competing type is outside these forms and may break its own users. Full qualification is mechanical, works the same in every file, and makes clear which type is meant no matter what is imported. The half-fixed form needs the same treatment on its constructor. The form that uses var ds = new DataSet() also needs the constructor qualified, because var takes its type from there.

The edge cases are mostly about completeness rather than behaviour. Besides declarations and new expressions, I need to search the project for DataSet used as a method parameter, a return type, a field, a cast or a typeof argument, since any of those would still resolve to the wrong type. Many more forms change beyond the ones I have open, so a project-wide search for unqualified DataSet, including designer files, is the real checklist. I also have to avoid touching strings or comments that merely contain the word.

Runtime behaviour has to stay identical. The filter strings, such as " Where ( IsActive = 1 ) AND  (ISNULL(Hidden, 0) = 0)  ", stay as they are, and so do the table names, DisplayMember values and the order of bind and unbind in the checkbox and radio handlers. The Ctrl+Alt+L shortcut that lists hidden users and fills checkedComboBox1 is also untouched. The throwaway empty DataSet that gets overwritten right away is wasteful, but I am leaving it alone so this stays a pure naming change.

The main check is that the WinUI project builds with no ambiguity or type errors. After that, a smoke test should open the affected forms and toggle each filter (user, shift, main group, sub group, product, customer) to confirm each combo fills from the expected named table and empties when unchecked. The grid value lists for intermediaries and expense centers should still start with their id-0 entry, because later code reads ValueList[0].